Database read failures in the target-load, pen-feeding routine and tolerance-item lookups are swallowed today. A DB4Exception leaves no logged error, and most of these methods still report success with partial data. Callers cannot tell a complete result from a truncated one. Two lookups also return the wrong records. The routine query can fall back to an older version when the current version belongs to another routine or is deleted. The tolerance read returns a deleted record on an exact date hit even when deleted records were not asked for. I want failures logged and reported as Failed, and both lookups to return only records that are really current.

Every DB4Exception catch in these retrieval methods is empty or holds only a break. One block near the top of the file catches the exception named e and does nothing with it. The others catch DB4Exception without a variable and either break out of the walk or just fall through. In every case retVal stays whatever it was, normally Successful. The doc comments on GetLoadTgts and GetPenFdngTolItems say this openly: the walk ends, the rows already added are kept, and Successful is returned. That is the core complaint. A caller gets a short list and has no way to know it is short.

The fix I want is the same in every catch. I log through Errors.Add with MethodBase.GetCurrentMethod() and EZErrorLevel.bException, which is the error path the rest of the class probably uses, and I set retVal to EZRC.Failed. The first block has no retVal to set, so it returns EZRC.Failed directly. I keep the existing break and fall-through behaviour and leave results alone. Clearing or rolling back the partial list would change what the doc comments promise about appended results, and some callers may rely on that. So I rewrite the two comments to say the failure is logged and Failed is returned, while the rows already read are kept. In the routine and amount methods a failure in the first walk still lets the later amount loop run. It could clear retVal only if something later reassigns it, and I still need to check that.

The routine walk has a separate logic bug. Versions of one pen feeding come newest first. The last-seen pen, feeding and sub-feeding IDs are supposed to mark the pen feeding as handled once its version dated on or before dt is reached. Right now those keys only advance when a version matches rtnId, is not deleted and passes the date test, all together. If the version in effect at dt is for another routine or is deleted, the keys never move. An older version that does match rtnId then gets accepted, even though it was superseded. I split the condition. Passing the date test alone records the key. Matching the routine and not being deleted decides only whether the negated-date clone is added to pftRtns.

The tolerance-item read has a similar gap. On eNotFound it falls back to Next and handles that path. On an exact eSuccess hit, though, the record is returned as read, even when it is deleted and returnDeletedRecords is false. I add a branch for that case that calls Initialize on penFdngTolItem and turns the result into eNotFound. The existing "not found" handling then takes over. I deliberately do not move on to Next here. A deleted version dated exactly at the requested time probably means nothing is in effect, and an older row should not be shown. The comment above the Read needs a short clause about this.

Edge cases I keep in mind are these. An exception thrown on the very first read now gives Failed with empty results instead of a silent empty success. The amount lookups fail per entry, so only the affected entries miss amounts while retVal reports the failure. With returnDeletedRecords true the tolerance read behaves as before.

Tests should force a DB4Exception partway through each walk and check three things: Failed is returned, an error is logged, and the earlier rows are still in results. For the routine query, the newest version on or before dt should be set to another routine, or to deleted, with an older matching version behind it; no entry should come back for that pen feeding. For the tolerance read, a deleted item at the exact date should return nothing when returnDeletedRecords is false and the item when it is true.